When the client disconnects from the database server under Mono, either on normal disconnect or after a program-version mismatch, closing the duplex WCF channel never completes and the application hangs. Disconnecting should finish promptly in TalsaZo and WelleRel, as it does on .NET.

Today, in two disconnect paths, dbClient is closed with Close() when its State is CommunicationState.Opened, and then set to null. One path is the ordinary teardown. The other follows UnRegister() when client and server have different program versions, just before the version-mismatch MessageBox. On Mono, Close on a duplex channel never finishes, so both paths block. The mismatch path is the worse case, because the user never gets the message explaining why the connection failed.

The fix I'm going with is to swap Close() for Abort() in both places, keeping the State check and the null assignment. Abort drops the channel right away without the graceful handshake. I'm not adding a timeout around Close, which would still stall, and I'm not branching on the runtime. The comment points to ZenneTor.Client.shutdown, which I understand handles the same problem. UnRegister still runs before Abort, so the server is still told we are leaving. WelleRel has the same two paths and needs the identical change. A test should check that disconnect returns promptly on Mono and that the mismatch message appears.